The cashup reports and several product and invoice helpers still convert declared payment amounts, volume and weight sizes, and line quantities to decimal at every place they are used. These values should be handled as decimal throughout, with no per-use conversion. Today the scattered conversions clutter the float-declared cashup code, both the spreadsheet and the printed versions. They also leave room for a rounding mismatch when a sales quantity is compared for equality against a cached volume or weight size. The reports must show the same rows and totals as before.

In the cashup reporting, each entry in the user's declared payments (upm) is matched either to a payment type from SdlCache.Payments or, when PaymentTypeID is below zero, treated as a "Closed to" entry. For each one I fetch the computer's figure and show a row only when SdlCache.IsZero says at least one of the two figures is non-zero. Every declared amount still goes into totalControlCash, whether or not its row appears. The same logic exists three times: once for the spreadsheet through XL1, once for the printed single-cashup lines, and once for the multi-cashup version built on getCashupManagementPaymentAmount and getCashupManagementClosedToAmount. Everywhere, upm.Amount is wrapped in a (decimal) cast before it goes to IsZero or into the total.

The same pattern appears in sibling code. Sales quantities are compared with `==` against `(decimal)PV.AmountInML` and `(decimal)PW.AmountInMG` to find a size name. Invoice unit prices divide by `(decimal)T.mQuantity`. These casts show that the underlying fields are, or are becoming, decimal. Once they are decimal, the casts only add noise. Where a field was double, the cast also hid a real risk: a double-to-decimal conversion in an exact equality check can miss a match that should hit.

I plan to drop the casts and rely on the properties' own type. I will not keep them as defensive conversions. If the declarations are decimal, a redundant cast gives a false impression that a conversion happens. If some property turns out still to be double, removing the cast will make the compiler flag it, or at least make it visible, which is better than silently converting at each call site. One thing needs a look: upm.Amount is already passed to XL1.setCellValue and getPOSManagementFloatDeclaredCashupLine without a cast. I should confirm those parameter types agree with the property type so overload resolution does not change quietly. The same goes for SdlCache.IsZero: if it has overloads for more than one numeric type, a decimal Amount should bind to the decimal one.

Behaviour should otherwise stay put. totalControlCash and totalUserCash are accumulated the same way. The row-visibility rule, where both figures must be zero to hide a row, is unchanged. The "Total" line still uses the same two totals. In the invoice code, the nearby comments already say that a quantity of 0 throws DivideByZeroException. That is decimal behaviour, so the division semantics the comments describe do not shift. I will leave that behaviour as it is and not fold a fix into this cleanup.

The same cast removal has to happen in the volume and weight lookups and the invoice unit-price lines in the other SharedUtils and DorraVan helpers, so the codebase is consistent. Otherwise some call sites would still convert while others do not. I should also search the project for any remaining (decimal) casts on these same properties that I might have missed.

A test should build a cashup with a declared entry where both figures are zero, one where only the declared amount is non-zero, and one "Closed to" entry. It should then check three things: the zero row is omitted, the non-zero rows appear, and the control total includes every declared amount. This should run for both the printed and the multi-cashup paths. A second test should check that a sales quantity exactly equal to an active volume's AmountInML or weight's AmountInMG resolves to that size's name, and that no match yields the empty result.